TabletEffectsGroups is declared across several source files, but each declaration is a plain class, so the project cannot build them as one type. Some pieces also still refer to old EffectsRackType member names, such as ParametricEq6, that no longer match the enum. The tablet bridge's effects group builders need to compile as a single class again, with the parametric EQ keyed on the current enum name.

This file holds BuildParametricEqControlGroup, which chooses six bands when the rack type is EffectsRackType.ParametricEq6 and ten bands for everything else. It then subtracts two for the HPF and LPF controls, which are added separately. The file declares TabletEffectsGroups as a non-partial class, and the sibling files that build the function groups and the multi-tap delay layouts declare the same class. Because none of the declarations is partial, the compiler rejects the duplicate type. The fix that fits is to mark every declaration partial, not to merge them or rename one. The sibling files are already moving to the renamed enum members, such as ParametricEq and MultiTapDelayA.

Here I switch the six-band check to EffectsRackType.ParametricEq and update the comment to match. I also want to drop the using directives this file probably doesn't need, and I should confirm that the namespaces I keep still resolve. The fallback branch is the edge case: any type other than ParametricEq still gets ten bands, which matches how the function group builder handles it. A test should check that ParametricEq yields six bands, four general bands plus HPF and LPF, and that another EQ type yields ten.